In the control chart report, the two Plots helpers called for the Wilcoxon step have names that do not say what they do. One resets the stored test result before a run. The other computes the signed-rank test. The names should make each call site read correctly, so the report's sequence of statistical steps is easier to follow and maintain.

Today the report calls Plots.Specify_Hypo_Prob(_wilcoxonData) just before it assigns _wilcoxonData.HypoProb = _hypothesisProbability. Going by the name, that call sets the hypothesis probability, but here it clears the result. Later, Plots.RunWilcoxonTest is called with the sample size CInt(_meanStats.N), _sortedValues, _criticalValue, _wilcoxonData and _panelForm. That name is inaccurate and inconsistent in style. I am renaming the first to ResetTestResult, which matches the neighbouring CriticalValueTable.ResetOmnibusResult(_normTestC). I am renaming the second to ComputeSignedRankTest. The arguments, their order, and the surrounding _drawPlotFlag and bootstrap branches stay as they are.

This is a rename, not a behaviour change, so the declarations in the Plots module have to be renamed to match. Any other callers of the old names probably exist and need updating too, otherwise the build breaks. I would rather rename than add wrappers, because wrappers would leave the misleading name in place. A regression test should confirm that the Wilcoxon output on the report is identical before and after the rename, including the HypoProb value set right after the reset.